Two background-audio bugs need fixing. If the title track is requested while a lose-track transition is still running, title music does not reliably end up loaded and playing. The ambient background loop also gets quieter when the SFX volume setting is lowered, when it should follow the music setting.

Today, calling PlayLose and then PlayTitle a few frames later interrupts a crossfade in progress. I suspect the crossfade coroutine or the _crossfadeBGM source finishes afterwards and swaps its clip back onto _bgmSource, or stops it. That would leave the lose clip or silence instead of _titleMusic. The fix is to cancel or retarget the running transition whenever a new track is requested, so the last request always wins. I will not just block new requests until the fade ends, because that would drop the title request entirely. The test should call PlayLose, step 10 frames, call PlayTitle, step 70, and then assert that _bgmSource holds _titleMusic and isPlaying.

The ambient loop has a second problem. With _globalSfxVolume at 0.5 and _globalMusicVolume at 1, _ambientBgmSource.volume currently comes out at 0.025. That is half of what I expect, which probably means it is scaled by the SFX volume. It is background music, so it should scale by _globalMusicVolume instead, which gives 0.05 for the same settings. I need to check every place that sets the ambient volume, including the settings load and SaveAudioSettings, so they all use the music factor. The existing 0.0325 assertion for _bgmSource at music volume 0.5 should stay as it is.